On Mono, the Purchase Order form (and likewise Invoice PO and Quick Receive Inventory) throws when it hands focus to the parts grid while that grid has no lines or no data source. Mono's DataGrid then starts editing a row 0 that does not exist. This happens after loading, saving or switching panels on an order with no lines. The forms should stay usable in that case instead of crashing.

Today frmPurchaseOrder calls dgParts.Focus() in three places. One is the handler that sets RecordCount from clsDetail and returns to BrowseMode. One is the panel switch, when dgParts is visible and has just been bound to clsDetail.DataTable. The last is after a save commits the transaction. On Mono, focusing a DataGrid that has no rows, or no DataSource, makes it begin editing row 0, and that throws. An empty order is an ordinary state, such as a new header before any lines are added, so this is reachable in everyday use.

I'll put the check in one small private helper that focuses dgParts only when clsDetail.RecordCount > 0 and otherwise gives focus to MainToolBar. The panel switch already falls back to the toolbar when the grid is hidden. I'd rather keep the three call sites simple than add a guard at each one. frmInvoicePO and frmReceiveInventory repeat the same pattern, so each gets the same helper; a shared base method would probably need a look at frmStandard first. I'm relying on RecordCount matching the bound table's row count, which it probably does since the toolbar uses the same value. A test should open an order with no lines, load it, save it and switch panels on Mono, and check that nothing throws and that the toolbar holds the focus.